The private counter in CreateMap that tracks which pooled block gets reused next is named `checkBox`. That name reads like a flag or a UI checkbox, not a position in the block pool. This makes the ring logic in Create and CreateOnPlay harder to follow, along with the height formula and the "cursor minus two" cap lookup. I want the field renamed so that it says it is an index into the box pool, and the comments that mention it updated to match. The course generation must behave exactly as it does now.

Today `checkBox` is a private int that works as a ring cursor over `boxList`, the 1000 blocks instantiated once in Start. Create and CreateOnPlay both do the same thing with it. They take `boxList[checkBox]`, increment the cursor, and reset it to zero when it reaches `boxList.Count`. The value is also read in two other places. The thin-block height upper bound is `checkBox / 70 + 1`, so later cursor positions give taller blocks. The cap logic computes `checkBox - 2`, adding `boxList.Count` when the result is negative, to find the block placed just before the tall one. Nothing about it is a check, so the name misleads anyone reading these spots.

The fix is a pure rename to `indexBox`, which matches the existing `indexItem` field next to it. That keeps the two pool cursors consistent. The comments explaining the ring have to change too, because they name the cursor directly. These are the note in Start, the one in Create's loop, the height comment (including its "At checkBox 700" example), and the comment above `d` in the cap code. Leaving them would make the comments refer to a field that no longer exists.

The repeated take-and-wrap block in Create and CreateOnPlay suggests pulling it into a small helper that returns the next pooled block. I am not doing that here. It would change structure, and the rename should stay a no-op in behaviour. The cap code depends on the cursor having already moved past `ad`, so any helper would need to keep that ordering exactly. That is better handled on its own.

The field is private, and the declaration carries no serialization attribute, so Unity probably stores no inspector data under the old name and nothing is lost on rename. Other classes cannot reference it directly. I still need to check that nothing reaches it by string, for example through reflection or a debug display. The arithmetic stays the same, so the edge cases stay the same. The wrap still happens at `boxList.Count`. The `- 2` lookup still wraps negative values by adding the pool size. The height bound still uses integer division by 70.

A test should show that generation is unchanged. With a fixed random seed, a run should take the same blocks in the same order and give them the same scales and positions as before. The cursor should return to zero after exactly `boxList.Count` takes, whether those takes come from Create, CreateOnPlay, or both mixed. The cap case should reshape the block two slots behind the cursor, including when that lands across the wrap point.